Callers that need an order line's price have to pass the wholesale-price flag every time, even though most of them just want the normal, non-wholesale price. The order overload of GetItemPrice should default that flag to false, so order callers can leave it off. Callers that do want wholesale pricing should still be able to ask for it.

The facade exposes two GetItemPrice overloads. One takes an InvoiceVO and passes straight through to InvoiceBE. The other takes an OrderVO and passes through to OrderBE. Both require isWholesalePrice as a fourth argument. The order screen code being reworked alongside this probably calls the order overload from several places where wholesale never applies. Passing false at each of those is noise, so I'll give the order overload's parameter a default of false. Callers that pass true keep working unchanged.

I'm leaving the invoice overload alone. The two differ by the type of the first parameter, so a default on one cannot make a call ambiguous between them. A separate three-argument overload would add surface for no gain, so a default is simpler. Defaults are fixed at the call site, so anything calling this method from other compiled code needs a rebuild, which is probably fine inside one solution. A test should check that calling the order overload without the flag gives the same result as passing false explicitly.